The protected flag on the base game controller that marks a track with no best time yet is misspelled "mapFrist". It should be spelled correctly so the code reads clearly and searches for it work. The weed-out mode controller must keep building and behave as before.

In GC_WeedOut the race-clock tick updates the minute, second and millisecond texts. While mapFrist is true, it also copies each value into txtBestMinute, txtBestSecond and txtBestMilliSecond, so a track with no record shows the running time as its best. The flag is inherited from GameControll. There it is set to true when the map's BestMinute, BestSecond and BestMillisecond are all zero. Once the base field takes its correct spelling, the three references in this subclass stop compiling, so they have to follow.

I rename the field outright rather than keep the old name as an alias property. An alias would leave the typo in place and give two names for one flag. Other GameControll subclasses probably read the flag too and still need a look. The rename should change nothing at run time. A test should pin that down: on a map with an all-zero best time, the best texts track the clock, and on a map with a stored best they stay untouched.